Avro union validation rejects valid data in two cases. A union field whose default is null fails outright because the null default is checked against the first branch. Values that match only the first branch are also rejected, because that branch is never tried. Union validation should accept both cases.

Right now the tail of the union validator requires two things. DefaultValueToken must validate against the validator built from defaultSchema, the first branch. jToken must then match one of UnionSchemas.Skip(1), which is every branch except the first. So a value that only fits the first branch is always rejected. A schema whose default token is JSON null also fails whenever the first branch can't accept null, which likely means a field with no default at all gets treated as an invalid default.

I want the default check to run only when a default is actually present, so I'll treat DefaultValueToken.Type == JTokenType.Null as "nothing to check". I also want the value tested against every branch, which means dropping the Skip(1). I'm not rewriting the earlier early-return path. Tests should cover four cases: a value matching only the first branch is accepted, a null default no longer causes rejection, a non-null default that doesn't fit the first branch still fails, and a value matching no branch still fails.